The boost tests in BoostJobs repeat the same steps each time: buy the boost in the store, go back to the store home, start a run, wait, find the power slot that holds the boost, and tap it. Each test copies these steps with only the item, power name and delay changed. That makes the tests noisy and easy to get wrong when a new boost test is added. I want the tests to state only what varies: which boost, which power, and how long into the run it is used. The observable behaviour of the tests should not change.

Today each boost test drives the host run by hand. It sends "click Buy_<item>", "wait 0.5", "click StoreHome" and "wait 1", then "click ButtonPlay" with a test-specific wait. It then calls the small Slot helper, which regex-matches the screen for a PowerSlot followed by the power name in brackets, and clicks that slot, with "wait 0.1" in the plus-five test. The plus-five test waits 0.5 after play. The head-start test waits 1.5, because the shot has to be taken after the first piece is passed, and it waits 2 after the tap.

I'll fold the whole sequence into one static helper, UseBoost. It takes the run, the store item, the power name and the delay after play, and returns the screen after the slot tap. Slot exists only to serve this sequence, so I'll inline its regex into the helper rather than keep a separate function. I'm keeping the delay as a string like "0.5" because it is spliced straight into the wait command. Parsing a number would add nothing.

The head-start test currently taps with "wait 2". With the shared helper it becomes a "wait 0.1" tap followed by a separate "wait 2". The total time is now 2.1 rather than 2, and the PS_POWERBOW check runs after that. That small extra delay probably doesn't matter, but it's worth rechecking that the runner is still flying at that point. The comment about taking the shot after the first piece stays with that test. If the regex finds no slot, the click target is empty, just as before. The existing assertions are enough to confirm nothing changed: mult=6 and X6 for plus-five, and the powerbow state and landing for head-start.